After a download-path ping, the Seek provider keeps whatever managed download location it held before. If the path becomes invalid or the check fails, the old location stays visible. Once the file download location has been read as null, it is never looked up again. Failures while loading it are swallowed without any record. The provider's state should match the latest ping, a missing location should be retried, and load errors should be logged so support can diagnose them.

In the ping routine, the invalid-path branch and the start of the check both reset DownloadPathStatus, DownloadPathVDriveConfig and VDriveStatus. After the check they copy res.Status, res.VDriveConfig and res.VDriveStatus into those properties. The result object already carries res.DownloadPathManagedLocation, and it goes into the returned DownloadPathPingResult, but the DownloadPathManagedLocation property is never reset or updated alongside the others. So it keeps a stale value. I'll handle it the same way as its siblings: clear it to null on invalid path and when checking starts, then assign it from the result. That keeps all four fields in step, and a reader of the property during Checking sees null instead of the previous location.

The file download location getter sets m_FileDownloadLocationLoaded to true before it tries to load. If the lookup returns null or throws, the null is cached for the life of the object. I'll also re-enter the load when m_FileDownloadLocation is null. That means a persistently missing location is retried on every read. I think that's acceptable, but the lookup cost probably deserves a look. The empty catch becomes a ClientLog.LogException call, and the getter still returns the field rather than rethrowing.

Tests should check three things. After an invalid-path ping, DownloadPathManagedLocation is null. After a successful ping, it equals the value from the result. A getter read that first yields null loads again on the next read.